The worn-item tabs on the right side of the bag are placed at a fixed horizontal position. Whenever the bag is placed or sized differently, they end up detached from its edge or overlapping it. They should sit against the bag's right edge wherever the bag is.

Separately, when the gear is shown in a row below the inventory, the header's Character button still toggles a character window that is no longer where the gear lives. The code that drives that row needs to be able to reach the button and hide it.

Today the loop that lays out the worn-item tabs calls Kit.At with a literal 849 for x. The y is 46 + 66 * (EdgeFirst + 2 + i), and the Header and UbSlot arguments follow. That 849 only matches one particular bag placement. The bag already has BagX and BagW, so the tab's x should come from them. I'll use BagX + BagW - 1 so each tab overlaps the bag's right border by one unit and reads as attached to it. I'm deliberately leaving the vertical formula and the other arguments as they are. Only the horizontal anchor is wrong, and changing the stacking would risk breaking the tab order and the _bagLit tint repaint.

The Character button lives in _charBtn, a private Image. The gear row feature needs to hide it while the gear sits below the inventory, but it shouldn't reach into this class's private state. I'll expose an internal read-only property that returns the button's rectTransform, or null when _charBtn hasn't been built yet. The null case matters because the header may not exist on the first ticks, and callers should be able to check for it instead of throwing.

The Layout.Apply helper is being reworked, and its parameters now have clearer names. left becomes holder, right becomes ownFade, win becomes mover, and full becomes always. Every call site here has to follow, and I need to map each old meaning across carefully. The inventory, character, pages and tabs calls all passed right: false, so they pass ownFade: false. Crafting was the only call with right: true, so it gets ownFade: true. All of them had left: false, which becomes holder: false. The pages call passed full: true and win: null, so it becomes always: true with mover: null. The targets don't change: _bounds ?? _frame, _charBounds, the crafting "elrivia-panel" and the info panel. A plain rename with the same values should keep behaviour identical, but I still need to check the other callers of Layout.Apply in the project so none is left on the old names.

On edge cases: if BagW changes with the compact setting, the tabs should now follow it automatically. If BagX or BagW are computed only after this loop runs on a given frame, the tabs could lag by a frame. I probably need to check where those values are set relative to this code.

For testing, I'd open the inventory in both compact and normal layouts and confirm the tabs touch the bag's right edge in each. I'd also check that the crafting panel still fades on its own, since ownFade must carry the old right: true. The pages panel should still lay out even while it is hidden. Finally, the gear row code should get a non-null button once the header exists.